Saving a subscription fee whose code is already taken in the same application goes through, so duplicate fee codes pile up. A create that reuses an existing code should be refused with an ArgumentException whose message is "CodeExists". The fee test should cover this.

The subscription fee test goes round a full cycle: it saves fees, including one with code "fee-a", renames one, reads it back, deletes it, and checks that a second delete throws ArgumentException. Nothing checks what happens when a second fee arrives with a code that is already in use. I am adding a guard at the top of SaveAsync in the fee service. It asks IsCodeAvailable with the application, the code and the entity's Id, and throws ArgumentException("CodeExists") when the code is taken. Passing the Id should let an edit keep its own code, though I still need to confirm that IsCodeAvailable excludes that Id.

In the test, after the rename succeeds, I save a new SubscriptionFeeBaseModel with code "fee-a", a different name and the same subscription. The test should check that this throws ArgumentException and that the message is exactly "CodeExists", so callers can match on the text. The renamed fee saving without error earlier in the test already shows that an update keeps its code. The duplicate attempt comes before the delete, so the clash is against a record that still exists.